The filter classes fetch their localized captions from ResourceStrings3 through several differently named lookup methods, including GetResourceString, m_ae and LoadResourceString. They should all use one consistently named lookup, so the filter code reads uniformly and is easier to maintain.

In this class, DynamicFilterItemCore, two properties return localized text by calling ResourceStrings3.GetResourceString. One passes the key "DisplayName.DynamicFilter". The other passes "DynamicFilter." followed by dynamicFilterType.ToString(), and casts the result to string. Related classes reach the same resource table through m_ae or LoadResourceString. The name m_ae says nothing about its purpose, and having three names for one job makes the call sites hard to read and search. I am settling on GetString everywhere. It is clear and short, and the sibling filter classes (custom, top-10, color, the autofilter menu) are moving to it as well.

In this file I am only changing the method name. The keys and the string cast stay as they are, so the displayed captions should not change. One thing still needs checking: every old entry point on ResourceStrings3 must either be renamed or kept as an alias, so that no other caller breaks. A test should confirm that each DynamicFilterType still resolves to a non-empty caption through the new name.